Each report class overrides a differently named set of members for the same things: Subtitle, TitleResourceKey or ReportTitle for the heading; Footnote or ReportDescription for the description; ReportFileName, FileNamePrefix, ReportCaption or ReportGroupName for the name. Adding or maintaining a report means guessing which vocabulary applies. Reports should all present the same, consistently named contract.

This report class overrides Subtitle for the Excel subheading, Footnote for the short description, ReportFileName for the name, and Generate to run ExportTreePath. It also reads Subtitle when it sets dFlatList.SubTitle. Other report classes override the same concepts under different names, such as TitleResourceKey, ReportTitle, DisplayName, FileNamePrefix, ReportCaption and ReportGroupName. That drift makes the shared base contract hard to follow. The base class is being settled on Title, Category, Description, ReportName and GenerateReport, so each override here has to follow: Subtitle becomes Title, Footnote becomes Description, ReportFileName becomes ReportName, and Generate becomes GenerateReport.

I am only renaming members. The returned strings and behaviour stay as they are. The one internal read, dFlatList.SubTitle, has to switch to Title, or it will not compile once Subtitle is gone from the base. The member that returns ReportStrings.Report_Category_Lists probably already maps to Category, and I need to check that its name matches the new base. Every other caller of Generate, such as Execute methods elsewhere, also has to move to GenerateReport. A compile of the whole solution is the real test. After that, one spot check should confirm that the Excel subheading still shows resource string 9843.